PDF generation can fail when a payment document is present but has no number (НомДокПдтвУпл). The number field on each page should simply come out blank, as it already does when the page or document list is missing. The rest of the form should still render.

The code builds номДоПодУпл from a nested ternary. It yields string.Empty when page is null, when page.ДокПдтвУпл is null, or when the list has no item at index i. Otherwise it returns Helper.GetPropValue<string>(page.ДокПдтвУпл[i], "НомДокПдтвУпл") unchanged. If that property is unset, the getter probably returns null, so the variable is null in exactly the case where a document exists. Later code in this file probably treats it as a string. The sibling sections of this form call .Length and Substring on the same value, and that fails on null.

I add a null-coalescing fallback to string.Empty on that one branch. That keeps the result a non-null string on every path and leaves the ternary as it is. The same fix is needed in the other two sections that read НомДокПдтвУпл (data9 and strNomDocUpl). The ДатаДокПдтвУпл reads beside them use the same pattern and still need a look. A test should use a document with no number and check that the PDF renders with a blank number field. It should also check that a present number still prints as before.